When a locked elevator ride is requested while the elevator is already moving and locked, the request is dropped after a warning. Such requests should instead wait for the current ride to finish and then run, so that no ride is lost. Awaiting the in-flight movement from more than one place should also work reliably.

Right now, when IsMoving and IsLocked are both true, the method logs "Elevator is already moving." and returns. The caller's ride is lost. Separately, currentMovement holds the raw UniTask from MoveAsync, and the code already awaits it through Preserve(). A plain UniTask can only be awaited once, so any other place that awaits currentMovement, such as code that waits for the active move, risks a double-await error. I want to store the preserved task itself so that every awaiter gets a reusable task.

For the busy case I keep the warning and replace the early return with UniTask.WaitWhile(() => IsMoving, cancellationToken: ct). That way the new ride starts after the current one finishes, and cancelling via ct still ends the wait. I could chain onto currentMovement instead, but waiting on IsMoving is probably more robust if the movement gets cancelled and replaced. One edge case is that two waiters may wake together and race, which still needs a look. A test should check that a second locked request issued mid-ride waits, then executes, and that cancelling ct during the wait ends it without moving.